The media frame transcoding filter carries naming noise that makes it harder to read than it needs to be. Its write path copies the incoming frame into a second local that adds nothing, so the same frame goes by two names within a single switch. The method that builds the outgoing media-type header calls its result "navFrame", a name that says nothing about what the frame is. I want the filter to read plainly, with one name per frame and names that match what each frame holds. Behaviour, output order and logging must stay exactly as they are.

Right now the write method logs `mediaItem`, then assigns it to a local `mediaFrame` and uses that alias in every branch of the switch on `MajorFormat`. That covers the media-type branch, where it is passed to `InitializeVideoProcessing` or written straight out, the video branch with `TranscodeAndWriteFrame`, the audio branch with its `StartTime` check against `this.startTime`, and the default branch. The alias is a plain reference copy. It is never reassigned and adds no meaning. It only makes the reader check whether the two names might diverge. In the header-building method, the frame that `axisMediaTypeService.CreateMediaTypeFrame` returns is stored in `navFrame`. That frame carries the video type, plus the audio type when `this.audioType` is set, and is written before `isMediaTypeSent` becomes true. The name should say that it is the media-type frame.

The fix is to drop the alias and use `mediaItem` directly, and to rename `navFrame` to `mediaTypeFrame`. I could keep the alias and rename the parameter instead, but the parameter name is probably tied to the `IWriteFilter<MediaFrame>` contract and to other implementations, so removing the local is the smaller and more local choice. The same kind of cleanup is due nearby: fully qualified `Axis.MediaStreaming.MediaFrame` and `Axis.Core.Logging.Log` references are to be shortened, and `frameType` booleans in the file readers are to become `isKeyFrame`. This file fits that pass.

There are no edge cases to speak of, because both changes are pure renames inside a method scope. I do need to check that no other `mediaFrame` or `navFrame` identifier in the class is shadowed or affected. The audio path must still drop frames older than `startTime` silently and warn when a frame arrives before the header. Existing tests should pass unchanged, and the behaviour to keep is: the pass-through when there is no transcoding configuration, the dropping of early audio, and the combined audio-and-video media-type frame being written before audio is accepted.